The leaderboard popup compares async results against `EAsyncResult.OK`. Other screens use `Ok`, `COMPLETED` or `Success` for the same outcome, so the code does not agree on one enum and the build is inconsistent. All callers should check the one shared success value so the leaderboard and player score display again.

Right now LeaderboardPopup checks `boardResult == EAsyncResult.OK` in two places. One is the GetBoard callback, which also needs `scores.Length > 0` before it calls PopulateLeaderboard. The other is the GetScore callback, which calls DisplayPlayerScore. The shared EAsyncResult enum defines SUCCESS, ERROR, TOKEN_EXPIRED and FILE_NOT_FOUND, and has no OK member. So these comparisons do not match the enum the rest of the code uses. Other callers spell success differently again (Ok, COMPLETED, Success), which points to several naming schemes rather than one.

The fix is to compare against SUCCESS in both callbacks and leave the empty-scores guard and the HideLoading call as they are. I could add aliases to the enum instead, but that would keep the naming split going. Every other leaderboard and hub caller moves to SUCCESS in the same pass. A test should check that a SUCCESS result with a non-empty board populates the list, and that ERROR or an empty board does not.